The SQL Server data access provider no longer lines up with the provider base class it derives from. The base class has renamed several of its overridable members. This provider still overrides them under their old names, so it probably no longer builds. Even if it did, its CDC/change-tracking selection, SQL rendering, BINARY type mapping and column and procedure-parameter metadata would not be reached through the base contract. The provider should override the members under the names the base class now declares, and its behaviour should stay exactly as it is.

This class overrides a set of virtual members from its provider base: the cached replicator factory, statement rendering, the CDC versus change-tracking probe, procedure parameter construction, data type mapping, column info construction, and type-name-to-code mapping. The base has renamed these members. I expect every one of these `override` declarations now fails with "no suitable method found to override". Callers that go through the base reference would never reach the SQL Server-specific logic, such as the BINARY-to-VARBINARY lookup or the leading-@ stripping on parameter names.

The fix is to rename each override to match the base. CreateReplicator becomes GetWriteBackInfo, RenderStatement becomes BuildSqlText, VerifyChangeTracking becomes ResetTableCache, CreateProcedureParameter becomes CreateProcedureParameterInfo, MapDataType becomes FindDataType, CreateColumnInfo becomes CreateColumnInfoFromSys, and GetTypeCode becomes MapTypeNameToCode. I considered keeping the old names as non-override helpers with thin overrides that forward to them. That would leave two names for the same thing and invite drift, so I'll rename outright. Some of the new names don't obviously describe what the bodies do; why the base chose them is unclear to me. The job here is only to match the contract, and I'll leave the bodies alone.

Three kinds of reference inside the file have to follow the renames. The first is the call to base.MapDataType inside the type-mapping override, which must become base.FindDataType. Leaving it would either fail to compile or silently call something else. The second is the two internal calls to this.GetTypeCode: one in the procedure parameter builder and one in ReadMetaInfos when DataTypeName is used. Both must call MapTypeNameToCode. The third is the doc comments. The field comment on dataReader says it is created on the first CreateReplicator call. The cdcEnabled comment names VerifyChangeTracking, and the replicator method's comment says VerifyChangeTracking must run first. Stale names there would mislead anyone reasoning about the ordering requirement, which is the one subtle contract in this class.

The access modifiers have to stay exactly as the base declares them. CreateProcedureParameterInfo, CreateColumnInfoFromSys and MapTypeNameToCode remain `protected internal override`. The others remain `public override`. The signatures don't change. For example, the three bool flags on the replicator factory and the catalog, schema, table and key/extra column lists on the column builder stay as they are.

Beyond this file, I need to check for any other subclass of the same base, and for any caller that uses the old names through this concrete type. Both would break the same way. It is probably worth searching the solution for each old name rather than trusting the compiler alone, because a stray non-override method with an old name would still compile and quietly go unused.

Tests should pin down that dispatch through the base type reaches these overrides. BINARY should resolve through the VARBINARY mapping. A procedure parameter "@id" in catalog db, schema dbo, procedure p should yield the full name "[db].[dbo].[p].[@id]" with the bare name stored. The replicator should be built once and cached, with the same instance returned whatever the later arguments are. Running the change-tracking probe before the first replicator request should still select CDC when both features are enabled.